The snap Position field on the Loop Insert / edge connect panel is entered as a whole-number percent (0–100, default 50). The rest of the edge-cut logic probably works with a 0–1 fraction along the edge. The field should take that fraction directly, default to 0.50, and be labelled plainly.

Right now nudSnapPos is an integer spinner from 0 to 100 with a value of 50, and lblSnapPos reads "Position %". If the code that cuts an edge reads this value as a fraction of the edge, a percent turns 50 into a point far past the edge. The only alternative would be to divide by 100 wherever the value is read. That spreads a units conversion into every consumer, and the percent display would still not match the fraction the cut logic uses. I'll check how the snapping code reads the control before settling it. Making the control itself a fraction keeps the UI and the math in the same units.

So I make it a decimal spinner: two decimal places, step 0.05, minimum 0, maximum 1, default 0.5, and drop the "%" from the label. Both ends stay reachable, so a cut exactly at a vertex (0 or 1) is still possible. A test should turn on auto-select and Use snapping, then click a box edge away from its middle. It should assert that the resulting 12-vertex mesh has four vertices at world X≈0, which shows the cut lands at the panel's 0.50 no matter where the click falls.